The chart's static palette helper is reached through a member called `to`. The name says nothing about what it holds, which makes the palette-name listing code hard to read and maintain. It should carry a descriptive name so the scheme-name lookup reads clearly. Behaviour must stay the same.

The code that lazily fills `schemeNames` builds an ArrayList by calling `ListPaletteNames` on `Chart.to` four times, once each for "Default", "ChartFX5", "DarkPastels" and "HighContrast". It then converts the list to a String array. The member name `to` is unclear. It tells a reader nothing about the object, which is a single palette provider shared across charts. I am renaming it to `sharedPalette`, which states both its role and that it is shared. Wrapping it in a new accessor or property would only add another layer and leave the odd name in place.

This is only a rename, so the four calls, their order and the null check on `schemeNames` stay exactly as they are. The declaration on `Chart` has to change, and so does every other reference to `to`, which probably lives in other files. I still need to search the project for those. A compile confirms the rename is complete. A test would check that `schemeNames` still holds the same names in the same order as before.